In the LINQ to SQL data model, a user entity has no way to get at the settings rows or the document-exclusion rows that belong to it. Both tables carry a UserID column, but the mapping does not expose either relationship. So code has to query those tables by hand with the user's ID, and a setting or exclusion cannot point back to its user. We want the model to mirror the database foreign keys in both directions: a user lists its settings and its document exclusions, and each of those rows can reach its owning user.

Today tblUser carries a long run of EntitySet children, ending with tblCoding_Rel_UserExcludes, plus EntityRef parents such as tblPerson and tblGender. Each child set is created in the constructor with attach and detach callbacks, and each is exposed through a property with an AssociationAttribute. tblSetting and tblDocument_Rel_UserExclude both hold a UserID, yet nothing in the model joins them to tblUser. The database probably gained these foreign keys, or they were left out when the model was last refreshed. The fix is to bring the mapping up to date. Nothing in the query logic is wrong.

I'll follow the pattern the file already uses and not hand-write a separate helper or a lookup by ID. On tblUser I add private EntitySet fields _tblSettings and _tblDocument_Rel_UserExcludes and create them in the constructor with their attach and detach actions. I expose them through tblSettings and tblDocument_Rel_UserExcludes properties whose setters call Assign. Each attach or detach calls SendPropertyChanging and then sets entity.tblUser to this or to null. The association names are tblUser_tblSetting and tblUser_tblDocument_Rel_UserExclude, with ThisKey="ID" and OtherKey="UserID". They have to match exactly the names on the child side, or LINQ to SQL will treat them as two unrelated associations.

That means the child classes must change at the same time. tblSetting and tblDocument_Rel_UserExclude each need an EntityRef<tblUser> _tblUser and a tblUser property marked IsForeignKey=true. Its setter removes the row from the previous user's collection, adds it to the new one, and copies value.ID into _UserID. Without that side, attach_tblSettings would not compile, because entity.tblUser would not exist. The two children differ when the user is cleared. In tblSetting, UserID is a Nullable<Guid>, so clearing the user sets it to null; that means a setting can exist without a user, probably for global settings. In tblDocument_Rel_UserExclude, UserID is a plain Guid, so clearing it falls back to Guid.Empty. A row left like that would fail the foreign key on submit, which is the expected behaviour for a required relationship.

Other edge cases: adding a row to user.tblSettings goes through attach_tblSettings, which sets entity.tblUser. That setter in turn calls value.tblSettings.Add(this). The EntitySet has to tolerate this re-entrant add, and the existing associations already rely on that working. Loading stays deferred, so existing queries that never touch these properties should behave as before.

A test should check that adding a setting to a user's tblSettings sets the setting's UserID and its tblUser back-reference. It should check that removing it clears UserID to null. For an exclusion row, clearing should give Guid.Empty. Setting the child's tblUser directly should make the row appear in the user's collection, and moving it to another user should remove it from the first. A round trip through a DataContext should load both sets for a user that has existing rows.